When several combat texts are queued for the same spot, each one shown from the waiting queue appears further along the offset than it should. A third text queued for that spot probably never appears. Queued texts should appear exactly where the first one did, and each should show in turn.

ShowText adds a fixed offset of (0, 0.1, -3) to the position it is given and uses the result as the slot key. When a spot is busy, the waiting entry stores that key, not the caller's raw position. Remove frees a slot, finds the first waiting entry whose pos equals it, and calls ShowText(s.pos, s.mess). That applies the offset a second time. The text therefore lands 3 units further along z, and under a different key. Since Remove matches on that key, any later text waiting on the original slot is probably stranded.

One fix would be to store raw positions in the queue. But Remove compares the queue against slot keys, so that would spread the change further. The smaller fix is to subtract the same offset before handing the position back to ShowText, and to document it in the summary. The break after changing the list stays as it is.

The tests should check that the second text's z is spot.z - 3 and that a third queued text, "Routed", actually appears. I still need to check that the y value of 0.1, added back after being subtracted, comes out equal to the key so the float comparison holds.